The string-resource properties and several startup and serialization methods each carry a MethodImpl NoInlining attribute. It adds two lines of boilerplate to every getter, with uneven indentation, and buries the few lines that matter. The only reason given is stack-trace readability, which these one-line lookups don't need. We want the attribute gone from these accessors and from the entry point, the single-instance check, and the serialization constructor and GetObjectData. Every property must still return the same localized text, and startup and serialization must work as before. Readers and reviewers should be able to see the actual code at a glance.

Each resource property, such as COMPANY_NAME, APP_TITLE, NSF_FILTER, MIGRATION_COMPLETED_SUCCESSFULLY and the public ones at the end like DEMO_INFO, has a getter that does one thing: it calls ResourceStrManager.GetString with its key and "en-US". Above every getter sits a MethodImpl(MethodImplOptions.NoInlining) attribute. One comment at the top says this keeps each getter as its own method so that each lookup appears as a separate call in stack traces. That attribute, repeated across dozens of properties, is most of the text in this region. Its indentation also drifts, for example on CHECK_ADMIN_CREDENTIALS_AND_IP_ADD, STOP_EXPORTING_PROCESS and the public properties.

The stack-trace argument is weak for getters this small. If GetString throws, its own frame and the calling frame are still in the trace. Losing a one-line property frame that just forwards a constant key costs almost nothing for diagnosis. Meanwhile the attribute stops the JIT from inlining trivial accessors and makes every change to this region noisier to review. So I'm removing the attribute and the comment that justifies it, and leaving each getter body exactly as it is. The keys and the culture argument stay the same, so every property returns the same value it did before.

The same pattern appears on Main, CheckIfAppRunning, the GetObjectData method and the deserialization constructor of SerializeFirstStepUsrCntrl. I'm dropping it there too, so the codebase doesn't keep a half-applied convention. On Main the [STAThread] attribute has to stay. It is a separate attribute and the UI depends on it. The ISerializable members keep their signatures, so serialization should bind to them as before. The attribute never affected which members the serializer looks for.

I could make the attribute consistent instead, or swap it for a shared helper. That would still leave code that does nothing useful for methods like these. Removing it entirely is the simplest outcome and matches how the rest of the code is probably written.

One edge case is anything that reads method names off the stack, such as a logger that walks StackTrace or uses GetCurrentMethod to label messages. Once the JIT may inline these getters, such code could report the caller instead of the property. I still need to search the project for stack-walking and reflection over these properties. I expect none, because they are plain accessors. Another thing I notice while reading: SELECT_NSF_FILE passes the key "SELECT_PST_FILE". That looks like it deserves its own look and a separate decision. This cleanup deliberately leaves behavior alone, so I'm not touching it here.

For tests, the useful check is a table that asserts each property returns whatever ResourceStrManager.GetString returns for that property's current key with "en-US", so the attribute removal provably changes no value. A round-trip that serializes and deserializes SerializeFirstStepUsrCntrl should confirm GetObjectData and the special constructor still pair up correctly. A smoke run of Main should confirm the application still starts on an STA thread and that CheckIfAppRunning still reports whether another instance is running, as it did before.